When the game runs under Mono on Linux, it cannot find its data files. The helper that returns the application's folder only splits the path on backslashes. It should return the assembly's folder, with its trailing separator, on both Windows and Linux.

Right now app() takes Assembly.GetExecutingAssembly().Location and walks it with InStr. Each pass moves cont to the next "\", and when InStr returns 0, cont holds the position of the last backslash. The rest of the function, which I expect cuts the string up to cont, depends on that position. Under Mono the location uses "/", so InStr never matches, and cont stays at its starting value of 1. Callers then append bare file names to a wrong prefix.

I'll search for System.IO.Path.DirectorySeparatorChar instead of the literal backslash. That keeps the existing loop and the trailing-separator contract that callers rely on. The alternative is to rewrite the function with Path.GetDirectoryName and append a separator. That is cleaner, but it changes more code for the same result. I'll update the doc comment and the loop comment to say "folder separator".

A test should check that on each platform the result ends in the separator and is the assembly's folder. Callers that hard-code "\" when building deeper paths probably still need a look.